Several small helpers in Common.Classes assign a value to a local variable only to return it on the next line. This happens in the two methods that build .html paths and in the controller lookup. The redundant temporaries add noise to otherwise trivial methods. They should return their result directly, and behaviour must stay unchanged.

The report-form path helper combines appSession.AppPath with SETT_FOLDER, then formats "{0}.html" from reportFormName. It stores the combined path in a local `path` and returns it. The help-file helper does the same with HELP_FOLDER and helpFileName, and its declaration sits next to a whitespace-only line. In the controller collection, the lookup casts Controllers[type] to T into `result` and then returns it. None of these locals is used again, logged, or checked, so they only lengthen the methods. I'll return the expressions directly. I'm keeping `settPath` as its own local because it names the folder step and keeps the return line readable.

Evaluation order and the values produced are identical, so there are no edge cases to reason about. A failing cast or a missing key throws exactly as it did before. The callers, probably BrowserStart among them, need no change. No new test is needed, but existing checks should still confirm the path shapes AppPath/SETT_FOLDER/name.html and AppPath/HELP_FOLDER/name.html.